When mission 1 of the tutorial starts for a player who has already finished the core-game tutorial stage, the tutorial should skip that stage's steps. It should then wait in its object-less step for the standoff, with the game unpaused, instead of stalling or leaving play paused. A test should guard this.

The tutorial test currently finishes the intro popup, checks that the game is unpaused, and then moves straight to the PvP stage that completes at the raid's score screen. Nothing covers restarting mission 1 once the CoreGame stage is done. In that case CoreGameTutorial has to skip its completed steps and settle in PreRPSWait, the step that has no object. If it expects an object there or keeps a pause in place, the player gets stuck. I'll mark CoreGame complete through player.CompleteTutorialStage, start the mission with TutorialMissionStarter.StartTutorialMission(1), and use RunUntil with the existing 300 bound until a mission with a squad exists and loading has finished.

After one Engine.Tick the test should check two things: a CoreGameTutorial object is present, and PauseManager.IsPaused() is false. Those two checks capture the intended behaviour, running play while waiting on a step with no object. The tutorial code itself probably needs a look so that an object-less step neither pauses the game nor dereferences a missing target. The existing PvP assertions stay after this block.